In the serialized alert XML, the GIS element is written before the per-language message content. It should come after all the language items, so that the element order matches what readers of the alert XML expect. Nothing else in the output should change.

At present the serializer writes SmsAccountId and SmsAccountFrom. If GisItem is not null, it then calls GisItem.Serialize. Only after that does it loop over LanguageItemList and call Serialize on each MessageLanguageItem, before closing the element. The GIS element therefore sits between the SMS account fields and the language items. The fix is to move the null-guarded GisItem block so it runs after the foreach and just before WriteEndElement. The guard itself stays the same. I am reordering the writes rather than changing the reader. Any schema or consumer that expects GIS last probably depends on the order of the elements. The serializer is the one place that fixes that order.

I still need to check the matching Deserialize. If it reads GIS in a fixed position, it has to accept the new order. If it dispatches on tag names, it needs no change. Other files are changing too, such as the new AlertBody and MessageLanguageItem, so I should also check how their output nests inside this element. A test should serialize an alert that has a GisItem and two or more language items and assert that the GIS element comes after the last language item. A second test with a null GisItem should confirm that no GIS element is written. A round trip through deserialization should give back the same GisItem and the same language items.